In the farm build menu, a building that has no fishes shows the message "Add a few fishes to start production" on one long line. It probably overflows or crowds the menu panel. The message should wrap onto two lines so it fits and stays readable.

When `buildingCurrentFishes[currentBuildingMenu]` is zero or less, the code sets `buildMenuDescriptionsList[0]`'s GUIText to the full sentence. It places the text relative to `buildMenuLabelsList[0]` with the same offset as the "Not enough energy" message. GUIText does not wrap on its own, so the long string runs as one line past the space the menu gives it. The simplest fix is an explicit line break after "fishes". That is better than shrinking `fontSize` or moving the text, because either of those would change how this message looks next to the other descriptions.

The position call stays the same. I still need to check that the second line does not overlap whatever sits below the label at that offset. If this text is localized elsewhere, the other strings probably need the same break. A check should confirm the message shows as two lines inside the panel when a building has zero fishes.